The resolver that decides whether a device's main platform value is valid takes its platform names from the old model enum for main platforms. The rest of the smart-device code keeps its platform names in the smart-device property definitions. With two sources of names, the values this resolver accepts, and the keys it reads flags under, can drift away from what callers and the property bag actually use. The resolver should recognise and look up Android, iOS, Windows 8 and Windows Phone under the smart-device property names. BlackBerry should keep working exactly as it does now.

Right now, after an early return of true, the validity check compares the incoming value against each platform constant in turn: ANDROID, then a literal "BLACKBERRY", then IOS, then WIN8. On a match it returns the boolean the property bag holds under that same name. The last case returns true only if the value equals WinPhone and the bag's WinPhone flag is set. Anything else returns false. The allowed-values method returns the same five names, with "BLACKBERRY" in second place. Every constant except BlackBerry comes from Model.MainPlatform.MainPlatform_ENUM.

Because each name does double duty, as the value to match and as the key for the flag, the resolver is only correct if those strings match what the smart-device properties define. I want a single source, so I'll switch all four references to Properties.SMARTDEVICE.MainPlatform_Values: Android, Ios, Windows8 and WindowsPhone, for both the comparison and the bag lookup. BlackBerry stays a literal because, as the existing comment says, it has no enum constant. I won't invent one here; that is a separate decision. I'll keep the order of the checks and of the allowed-values array so nothing else changes.

The risk is in the strings themselves. The member names differ in case and wording from the old ones (WIN8 against Windows8, WinPhone against WindowsPhone). If the underlying string values differ too, then callers or stored data that still use the old spelling would stop matching, because the Equals comparison is probably exact. The bag lookups would also move to different keys. I need to check the actual values in both definitions. I also need to look at other places that still use Model.MainPlatform, since the property bag is probably filled under those names somewhere. That producer side has to agree with the new names, or every lookup comes back false.

Tests should cover four things. First, each of the five platform values is valid when its flag is true and invalid when it is false. Second, an unrecognised value returns false. Third, the allowed-values list contains exactly those five names in the current order. Fourth, the names the resolver accepts are the same names the property bag is keyed by.